The table-definition setup code in dbCheck711 adds index entries through alias variables such as indexTarget1, which only point back at indexList. A comment is needed to explain the alias. It should add straight to indexList, so the index definitions are easier to read and review, and behaviour stays the same.

In this file, INIDEF's single index is built into indexList. It is added through indexTarget1, a local that holds the same list reference, and then indexList is assigned to INIDEF_idx. A comment exists only to tell the reader that the two names are one list. Because the alias is a plain reference copy, adding to indexList directly produces the same contents: one entry with column 1 as key and lKeyLen 10. INIDEF_idx ends up the same. I drop the alias and its explanatory comment rather than rewording the comment, since the variable adds nothing.

The same pattern recurs in the sibling table classes, for example INIITEM, INISET, INSADJOP, INFOPROC, INFOPACC and INDITEM. INDLOG uses indexTarget1 to indexTarget3, all pointing to indexList, for its three indexes. They should all get the same edit, keeping the add order so the siPrimaryIdx positions stay valid. Other classes probably need a look too. A test should check that each *_idx list keeps the same count, order and field values.